The calculator breaks in three cases where it should show an error or a clean value. Chaining an operator after a failed calculation, such as 5 ÷ 0 then +, does not leave "error" on the display. Raising a large base to a large power, such as 10 xⁿ 100 =, blows up instead of showing "error". Backspacing a negative number down to its minus sign, as in -12 then two backspaces, leaves a lone "-" that the next operator cannot use. These should show "error", "error" and "0" so the panel stays usable.

Each binary operator handler first calls btnEquals_Click to fold the pending operation, then reads the stack back with GetDisplayValue, sets lastOp and clearDisplay. When the fold fails, for example on division by zero, btnEquals_Click leaves "error" on the display and sets the error flag. The handler still goes on to read "error" back as a number and stores a new operator. That read probably fails or at least overwrites the error state. The fix is to check error right after each btnEquals_Click call and return at once. Every operator handler that uses this pattern needs the same check, so I am adding it to all of them.

The exponent case in btnEquals_Click casts System.Math.Pow's double result to decimal. Decimal has a much smaller range than double, so a result like 10^100 makes the cast throw OverflowException. Nothing catches it. I am wrapping only that cast in a try/catch for OverflowException. The catch sets the display to "error", sets error = true and returns, which matches how the other failures are reported. Checking the magnitude beforehand would repeat the decimal range limits by hand, while the cast already detects the overflow, so I am not doing that.

The backspace handler already turns an empty display into "0". Removing the digits of "-12" leaves "-", which is not a number and breaks the next operator. I am treating a lone "-" the same as an empty display.

Tests should check these cases. Backspacing "-12" twice and then pressing Add gives "0". Pressing 5 Divide 0 Add gives "error". Pressing 1 0 Exponent 1 0 0 Equals gives "error". The existing error cases should keep passing.